In the reinsurance contract coverage control, the participation percentage shown in txtPart comes out one hundred times too small. This happens when it is derived from the contract amount or premium against the coverage. Also, other views are not told when the participants grid is reloaded. The percentage should display correctly, and dependent screens should stay in sync after participants change.

Today, when the contract amount or the contract premium changes, the handler computes participacionContrato as the ratio to the coverage times 100.0, which is already a percentage. It then assigns participacionContrato / 100 to txtPart.Value, so a 25% share shows as 0.25. The fix is to assign the percentage directly in both places. In the premium path, txtPart_ValueChanged must stay detached during the assignment so it does not feed back. I also want to check that nothing else reads txtPart.Value expecting a fraction; that probably needs a look in txtPart_ValueChanged.

The second gap is that after gcParticipantes is rebound, observers of _reaseguro never learn about it. Setting Accion to ActualizarCobertura and calling Notify covers that, in the same way the sibling control notifies with Actualizar. A test should check that equal amounts yield 100 in txtPart, and that rebinding participants triggers a notification.